Following a link such as category://…?Modal=false still opens the target page as a modal instead of pushing it onto the navigation stack. Content authors who ask for a non-modal page should get one, with normal back navigation. A browse test should cover this.

The link handler builds its NavigationParameter with ModalPage set to the result of bool.TryParse on the "Modal" query value. That result only says whether parsing worked, not what value was parsed. So "Modal=false" parses fine and produces a modal page, exactly like "Modal=true". The same expression appears in the category, link and one other navigation branch of ContentWebViewClientHandler. I fix all three by requiring both a successful parse and a true parsed value. I prefer that to flipping the default or adding a separate check, because a missing or unparseable value then stays non-modal, while "true" stays modal.

For the test, the existing Links Demo browse test already follows the Getting Started category link. I add Modal=false to that link and assert that the phone window's Navigation.ModalStack is empty once the LinkListPage appears. The existing ordering check on Welcome, Sample Picture and User Guide stays, and so does the Back step to the Links Demo page. Together they confirm the page was pushed and pops normally.